The Defense minigame's battle tests build their stage by hand. They create every component and wire each private field through reflection, and they fake collisions by sending OnCollisionEnter messages. Because of this, they don't exercise the stage the game actually runs: the prefab from the "sgm_0002" bundle, started through Defense.create the way Game.phaseMiniGame starts it. They also never check the path back out of the minigame. The tests should run against the real hosted prefab with physics doing the hits, and they should also cover the exit button leaving the stage and reporting back to its caller.

Right now `Build()` constructs a whole Defense hierarchy in code. It makes an inactive library holding an enemy with EnemyData and a BlastSequence, a blast, ammo and gauge objects, an AssetData, and a one-wave StageData. It then builds a tree of GameManager, ScoreManager, Gunner, City, BulletManager, EnemySpawner, BlastWindManager, InputManager, GameUI, WaveClear, Result, Title and ExitBtn, and it ties them together with dozens of reflective `set` calls on private fields. The test suite ends up owning a second copy of the prefab's wiring. Any field the real prefab sets differently, or any field the scripts come to need, is missed silently. `Collide` also bypasses physics entirely: it hands each side a synthetic Collision, so the tests never show that the colliders, positions and layers actually meet.

I want the fixture to be the stage as the game starts it. The host already provides prefabs for minigames; the Shooting one is provided under "Shooting". I'll register `MiniGamePrefab.Defense()` the same way and keep it in the "sgm_0002" bundle. Then `Build()` can initialize Configs, call `global::Defense.Defense.create` with callbacks that count ended and requested, and run the engine loop until `Defense.Instance` exists. I'll allow 30 frames for that. The Scene struct can stay as it is, filled by `GetComponentInChildren(true)` lookups on the instance, so the existing tests barely change. I could have kept the hand-built stage and only replaced `Collide`, but that leaves the wiring duplication, which is the real weakness.

Dropping `Collide` means the tests have to let the engine produce contacts. For the city test I'll simply wait: the enemy falls onto the city below it, so I'll run until `s.city.isBreak`, with a generous 900-frame bound, and then keep the existing check that the game ends without the wave-clear panel ever showing. This depends on the prefab's wave data putting an enemy above the city and on its speed reaching the city within that bound. That belongs to the host prefab and I should check it there rather than assume it. For the shot test I'll place the shot's SphereCollider at the enemy's position, give it a BlastInfo with a fresh group id, and advance one frame. The score should read 100 after that single frame. That again assumes the prefab's enemy data gives 100 points, as the old hand-built data did, so I need to confirm it in the host prefab.

One edge case is that `create` is asynchronous through bundle loading, so nothing can be read until the instance appears. Another is the static counters: they are reset inside `Build()`, so each test starts at zero even though xunit reuses the class statics. `Enemy(s)` still takes the spawner's first child, which only holds if the real spawner parents enemies under itself. That also needs a look.

The new test is about leaving the stage. After a reset and one frame, a click at (50, 50) should land on the exit button. Within a few frames the Defense object should be destroyed, the request callback should have fired once, and the end callback should have fired once. The click position depends on the prefab's exit button layout, so it has to be checked against the host's prefab. Exactly-one counts matter because a double end or quit request would break the caller's phase flow.

Outside this file, the host setup gains the "Defense" provide call, and `MiniGamePrefab.Defense()` has to build a stage complete enough for all of this. The tests now depend on that prefab being faithful.